The graph screen crashes when player one has no recorded turn data yet, for example at the very start of a game. Opening the screen should not fail in that case. The other graphs and the no-data overlay should still update normally.

Right now, after the graphs here are refreshed and their Valid flags are set, the code takes the X axis span from array1, which holds P1's data. It reads array1[array1.Length - 1].turn and array1[0].turn and passes them to UpdateAxisLabels. When array1 is empty, both reads index out of range. The exception aborts the update before the no-data overlay logic runs.

The smallest fix is to put the two reads and the UpdateAxisLabels call inside an array1.Length > 0 check. With no P1 data the axis labels simply keep their current values, and execution continues to the flag2 overlay check. I don't want to invent a fallback span here, because the comment makes clear the span deliberately comes only from P1's turns. A test should open the screen with an empty array1 and confirm there is no exception and the overlay state is still correct. A single-entry array1 should still label the axis.